The sign-in helpers live privately inside one test class, so a new biometrics test suite cannot sign in as a consultant. The reflection accessor also fails on members that are properties, not fields. Any test should be able to sign in and read private properties.

At present ClickSignIn and SignIn are private methods of one test class. They go through the launcher's Post, OpenForm and Ui to click lnkSignIn and fill the InputBox's txtResponse. The new biometrics tests need the same sign-in, and copying it would leave two copies to keep in step. So I am moving both methods onto the launcher as public members, calling Post, OpenForm and Ui directly. In the existing class I am replacing each call with launcher.SignIn or launcher.ClickSignIn.

The biometrics tests also read members through Get that are probably properties, not fields. Examples are "Users", "RegisterTemplate" and "mDBHandle". Get calls GetField and then field.GetValue, so a property name gives a null field and a null-reference exception. I am adding a fallback for when no field is found: look up a non-public instance property and return its value. A public property still won't resolve, and a missing name still throws on null. The existing sign-in tests should pass unchanged, which confirms the move didn't break anything.